Multi-mesh models placed as crates are drawn wrong. The per-mesh bone transform is applied after the entity and world scaling, so a mesh offset inside the model is not scaled or rotated with the entity. Parts should be positioned in the model and then carried along with the entity's scale and placement.

In the model drawing code, effect.World is built as World * Entity.WorldTransform * transforms[mesh.ParentBone.Index]. XNA uses row vectors, so the leftmost matrix acts first. That means the bone transform runs last, in world space. A mesh that sits one unit up in the model ends up one world unit above the scaled, placed model, not one model unit. The correct order is bone first, which places the mesh in the model, then World as a local offset and scale, then the entity transform. I am reordering the product and rewording the comment to match. This keeps World acting in the entity's local space, which the old comment already meant.

The crate test pins this down. It sets the model root bone to a translation of (0, 1, 0) and calls Draw(null). It then checks that the first mesh effect's World translation is within 1e-3 of the crate position plus (0, 3, 0), because the model is scaled by 3. The test calls Draw(null), so Draw probably has to tolerate a null GameTime. I should confirm that.